In this view model, the flag that tells the corner tracker whether to hide full-throttle corners has an unclear local name. It should state plainly what it means and match the tracker's parameter, so readers don't misread it. Behaviour must stay exactly the same.

Today the code negates `Settings?.ShowFullThrottleCorners`, falls back to true when Settings is null, and stores the result in a local called `runDerKurve`. That value is then passed to `_tracker.StelleKurvenSicher` as the named argument `nurBremskurven`. The local's name is unclear and says nothing about the value being "only braking corners". A reader has to work back through the negation to see what it means. The comment above it already explains that the setting controls whether full-throttle corners are filtered out. I will rename the local to `nurBremskurven` so it matches the parameter. The call then reads `nurBremskurven: nurBremskurven`. I keep the named-argument form because it still documents the call site.

I am not tempted to rewrite the expression into the parenthesised form that another view model uses, `!(… ?? false)`. For true, false and a null Settings, both forms give the same result, and a rename should not touch semantics. `exitDistance` and the `Update` call stay as they are. A test, if any, should confirm that the flag is unchanged: ShowFullThrottleCorners true gives false, false gives true, and a missing Settings gives true.